The spare-parts view of a closed page is never freed. It subscribes to the static display-change event, and that subscription keeps the view and its page alive after the user navigates back. Every visit leaks memory, and the leaked views still rebuild their grids whenever the orientation changes. Closed pages should be released.

SparePartsView subscribes a lambda to DeviceDisplay.MainDisplayInfoChanged in its constructor. On every orientation change other than Unknown, the lambda calls RunOnMainThread(UpdateMainArticles). That lambda captures `this`, and the event is static, so the view is rooted for the life of the process. I could unsubscribe when the page disappears, but there is probably no reliable teardown hook for the view, and a page that is hidden is not necessarily a closed one. Instead I let the handler reach the view only through a WeakReference<SparePartsView>. When TryGetTarget fails, the handler removes itself from the event. The handler therefore lingers until the next display change, which is cheap. It must not capture `this` anywhere, so it calls self.UpdateMainArticles. When the binding context changes, I also null mViewModel after disposing it.

The test opens a spare-part page and takes a WeakReference to the SparePartsView on the UI thread. It navigates back twice to Home, runs a full GC with finalizers, and asserts that the reference is no longer alive.